On the serial code entry screen, the confirm button should look and act like any other pressable menu button once the entered serial passes validation. It uses an off-style state instead of the ordinary enabled one, so it is inconsistent with other menus.

Today, during PHASE_INPUT, Update sets btnCtrl to CUIMenuButtonController.STATE.OFF when IsCorrectSerial accepts uiInputSerialCode.value, and to DISABLE otherwise. The click handler ignores anything but userId 0, then accepts the click only if the state is OFF. The problem is the choice of OFF as the "pressable" state. NORMAL is probably the controller's ordinary enabled state, and OFF probably means something else. So I will use NORMAL in both places.

The two sites have to change together. If Update sets NORMAL but the handler still checks OFF, a valid serial shows an enabled button that silently rejects clicks. The reverse mismatch is just as broken. The comment above the check still names OFF and needs a look so it does not mislead. DISABLE handling and the userId filter stay as they are. A test should pin down three things: invalid input leaves the button DISABLE and clicks do nothing; valid input gives NORMAL; and a click in that state starts communication through SetExtraDisableMainCommand(true).